The line that suggests a document name in the export dialog casts to string with `as string`, even though `Path.GetFileNameWithoutExtension` already returns a string. The cast adds noise and makes readers think a type conversion is needed. The line should be simpler, and the dialog should behave exactly as it does now.

The document name suggestion is built with a conditional. If `BoardManager.m_CurrentBoardFile` is null or empty, it yields an empty string. Otherwise it takes `Path.GetFileNameWithoutExtension` of that file, followed by `as string`. That method already returns a string, so the `as` cast is an identity conversion that never changes the value or turns it into null. It only hints that some conversion matters, and it may draw an IDE or analyzer warning about a redundant cast.

I'll drop the cast and leave the rest of the expression alone. The empty-string branch stays, so an unsaved board still gets an empty suggestion, and the call to `OpenTextInputDialog` with `fn` is unchanged. I could have rewritten the ternary, but that would go beyond a cleanup. The compiled behaviour is identical, so no new test is needed. An existing check would only need to confirm that an unsaved board suggests "" and a saved board suggests its file name without the extension.